The forge tests no longer match what the game shows. The building level now reads as a bare "2/10" with no "Lv." prefix. Owned counts in the suit detail list now read "Owned: N" instead of "Own: N". The sample state now holds a second Iron Helm (e_id 5001) in the bag. The tests should check the current display and data so that they fail only on real regressions.

Today ForgeTest asserts that building_level_desc reads "Lv.2/10" after opening the forge on the forging action list. It also expects the suit detail labels to be "Iron Helm", "Own: 1", "Iron Mail", "Own: 0", "Iron Sword", "Own: 1". The class summary describes one helm in the bag (e_id 1 with a ruby in slot 0), but the sample state probably also has helm 5001 now. The expectations are stale in three ways: the level format, the owned-label wording, and the helm count. I should still confirm that the sample data really has 5001 and that the label strings really produce "2/10" and "Owned: ". The test is the thing that has fallen behind, so I update its expectations rather than change the window code back.

The helm count becomes 2 because it counts both bag helms, including the one with a socketed ruby. So owned counts are not limited to bare items. The sword stays at 1 even though it is worn, which shows that equipped items count too. Mail stays at 0. I also rewrite the summary comment so it lists helms e_id 1 and 5001 in the bag, keeping the documented sample state accurate for later tests. The suit_id=99 case, where the window must not open, stays as it is.